The asset loading tests only cover successful loads. Nothing checks what happens when an entry fails to load: whether asking for the same entry again really tries again once the file exists, or whether a failure with retrying turned off reaches the caller's failure callback and leaves no stale object behind.

The existing test loads assets from bundles through AssetBundleObject and AssetManager. It asserts on the loaded text, the prefab's name, parent and layer, the quad's name, and the loadedBundles set. It never takes a failure path. So a regression where a failed AssetBundleEntryModel is cached and never reloaded would go unnoticed. The same goes for a failure callback that is skipped when retries are off, or for Object keeping a previous asset after a failed load.

I'll extend the same test and reuse the content object. A small helper calls Setup with success and failure callbacks that append to a list, then waits 0.2 so the async load settles. First, "ui/c" is requested before its file exists. Then I write ui/c.txt under root and request the same model instance again, which must give "ui/c". Next I turn off retryOnFail through reflection and load "hud/none", which must give "failed". The list must read "failed", "ui/c", "failed", and content.Object must be null afterward even though it held "ui/c" before. The 0.2 wait is probably enough for these loads, but I should confirm it with any retry delay in the loader.